On the attendance email form, the "Sent" and "Failed" counters fall behind. A completion that arrives after the last row has been processed never shows up, so the final totals on screen undercount. The labels should always show the current counts.

Right now AttendanceBetweenEMailForm writes SentMessagesLabel and FailedLabel only inside the send loop, then calls Application.DoEvents. SentEmails goes up only in the completion callback, where the success branch also shows "Message sent.", and that callback never touches the labels. Any callback that runs after the loop's last label write leaves the label stale. I could add a final refresh after the loop, but callbacks can still arrive after that. The callback itself is the one place that always sees the new count, so I'll set both labels at the end of the handler, after the failure and success branches.

The loop's own label write stays as it is. The comment above DoEvents needs rewording to say the callback shows the totals again. TodayAbsentsEMailForm and AbsentsBetweenEMailForm have the same callback shape, so they get the same fix. A test should send to one valid address and assert that SentMessagesLabel reads "Sent: 1" once the callbacks have run.